When a supplier return is saved, the new row's orderid is found afterwards by taking the highest orderid recorded for this station. If another insert from the same station lands in between, the return's purchase lines get attached to the wrong row. The return's items must always be linked to the return that was just saved, and the same holds for the other insert paths that look up their ids the same way.

Right now the supplier return insert into suppliersaccounts runs as a plain non-query. Right after it, bill.orderid is set from MaxOrderkNo, which returns the highest orderid written by this station, or zero when none is found. That orderid then feeds ValidReverseNo and SaveItems, and every purchases row points at it. The method's own summary admits it only works if the row just inserted is the highest one for the station. Any other insert from the station in between breaks that, whether from another form or another workstation set up with the same StationID, and the lines then attach to someone else's row. A zero result would be worse still.

I want the id to come from the insert itself. So I add a select of SCOPE_IDENTITY() after the insert and read it through ExecuteScalar with Convert.ToInt32. SCOPE_IDENTITY is limited to this scope, unlike @@IDENTITY, so a trigger that inserts elsewhere cannot hand back its id. MaxOrderkNo stays but loses the "just inserted" promise in its comment, because other callers probably still use it for its plain meaning. The same problem sits in the other insert paths for orders, checks and supplier cheques, so they change together. A test should insert a return, slip in a competing insert for the same station before the lines are written, and check that the purchases rows carry the return's own id.